The language option tests each carry their own private copies of the pad-driven menu setup and input helpers: resetting input, binding accept to the Xbox A button, building a menu with a GUIManager, creating buttons, pressing buttons and nudging axes. The sound and video option tests carry near-identical copies, so a fix to one is easily missed in the others. The language tests should use the same shared setup and helpers as the other job tests, with the same behaviour as today and the same menu object name.

Today the language test class defines six private static helpers. Start resets input, sets the controller type to Xbox, clears the key list and binds accept to "Xbox_Button_A", turns keys on, clears Level.instance and dialogPaused, and sets the language to English. Menu builds a "LanguageMenu" MenuSelection with upDownKeys on, attaches the given buttons, and adds a solo GUIManager. Button creates a GameObject with a tk2dSprite and the requested GUIButton. Press taps a pad button and runs three frames. Nudge pushes an axis for one frame and rests for twenty. Only Set, the LanguageSet factory, is specific to this file.

The sound and video tests repeat the same setup inside their own FreshStart methods, plus the same Menu, Button and Nudge shapes under different menu names. I am moving all of this into the shared Scenes class. Its PadMenuInput has exactly the body of the old Start, and Press and Nudge match the old ones frame for frame. So the language tests can drop their copies and bring the shared helpers in with a static import of Scenes.

I considered keeping a small local Menu that passes in the name, but the video tests need "VideoMenu" and these need "LanguageMenu". The only real difference between the copies is that name, so the shared Menu takes it as its first argument. The call sites then pass "LanguageMenu" themselves, and the scene keeps the object name it had before. Renaming Start to a shared name is also clearer: Start reads like a Unity message, while PadMenuInput says what it sets up. I call it as Scenes.PadMenuInput so the origin is plain at the top of each test. Set stays local because nothing else uses LanguageSet.

The risk is in name lookup. With a static import, any member of the same name on GameTest, or inherited by this class, takes precedence over the imported one. I need to check that GameTest defines no Press, Nudge, Button or Menu of its own, or the tests would silently call something else. I also need to confirm that the shared Button still adds a tk2dSprite before the GUIButton. The old one did, and the buttons probably depend on it. The culture test saves CultureInfo around its body. PadMenuInput does not touch culture, so that save-and-restore still works as before.

Elsewhere, the sound and video test files get the same treatment. Their FreshStart now calls Scenes.FreshStart, which resets the player loop, reruns the SteamPlayerPrefs type initializer and then applies PadMenuInput. The sound tests add their back-on-B binding afterwards, and the video tests set their screen and quality afterwards. Their usings shrink to match. Any other test file with the same helpers should be checked for clashes once Scenes is imported statically.

No new behaviour is expected, so the tests themselves are the check. The language button should still show "Deutsch" after twenty frames and cycle on the horizontal nudge. The apply button should still change the language and the localized dropdown. SetLanguage and AutoChangeCultureInfo should still behave as before. If all the language, sound and video tests pass unchanged, with PlayerLoop.Errors empty where asserted, the shared helpers match the old local ones.